The forecast test that checks "Transfer to Savings" goes on after its real assertions. It inserts a lone transfer row with no partner and opens and closes a ScheduleDiag in edit mode on it, asserting nothing. The test should end once the transfer behaviour is checked, with no dialog setup that has no verdict.

Right now the test presses "Transfer to Savings". It then asserts that FCast(f) has no rows with Type=2 and that Ending(fc) reads "620.00". Next it builds a row by hand with Type 3 and TransType 3, adds it to the forecast table, and sets up a ScheduleDiag with Mode 1, Type 3 and ForcID taken from that row's ID. It shows the dialog and closes it straight away. That last block checks nothing. It only proves the dialog does not throw. It also puts UI construction, and a dependency on how the dialog loads a partnerless transfer, into a test that is about the savings transfer.

I am taking the block out entirely rather than adding assertions to it. If edit-mode behaviour for a partnerless transfer needs coverage, it probably belongs in its own test aimed at the dialog. fc.Close() and the existing assertions stay exactly as they are. Before I drop the block, I still need to check that no later test depends on the extra row or on the dialog having been opened.